The koma (piece) popup window on the main form appears at the wrong height: it drifts further off the clicked board square as the main window moves down the screen. It should line up with the square, just above or just below it, wherever the window sits.

In frmMain, the vertical position of the popup is worked out from the form's screen Location.Y, the resize border thickness, the caption height in the below-square case, and the square's rectangle masuRect. Both branches add Location.Y a second time where the viewer control's own offset inside the form belongs. Because masuRect is probably in Viewer's client coordinates, the right term is Viewer.Top. With the form at the top of the screen the doubled term is near zero and hides the bug. Lower down, the error grows with the form's Y position. I replace the second Location.Y with Viewer.Top in both the isTranseeBoardLocation branch and the else branch, and leave the rest of the arithmetic as it is.

Using PointToScreen on Viewer would be tidier. But it would also change the border and caption handling that the code does by hand, so I keep the change small. I should check the horizontal calculation for the same mistake. A test should place the form at several Y positions and check that the popup's top meets the square's bottom, or that its bottom meets the square's top, with the same fixed offset each time.